When processing the two-thumbs slap fails, the program prints the exception and keeps going. It then inserts a type-14 record anyway, using whatever t14 still holds, which is the right slap record from earlier. The EFTS file ends up with a duplicate right-slap record where the thumbs belong. The wanted behaviour is that a failed thumbs slap leaves the file with no thumbs record while the run carries on. Separately, the console header for the right little finger roll wrongly says "Little Thumb".

Right now the two-thumbs step calls ProcessSlap.ProcessRemainingSlaps(ObjectIDValues.TwoThSlap) inside a try. The catch only writes the message. After that the code always calls Anst.NW_insert_ANSI_NIST_record_ETFS(t14, Anst.num_records). Because t14 was last set to the right slap record, a failure quietly inserts that record a second time, and the console still prints "2 thumbs slap record 14 stored...". The existing comment even says so.

I want to keep the non-fatal nature of this failure. The run should go on to the rolls. So rather than returning from the catch, I'll set t14 to null there and guard the insert with a null check. The insert-error path keeps its current behaviour inside the guard: print the error code, print the exception string for NW_AN2K_DLL_EXCEPTION, then Console.Read and return. The "stored" message moves inside the guard so it only appears when something was actually stored. I also need to rewrite the comment to say the file then has no thumbs record. A failed thumbs slap should not leave later code holding a stale reference, so nulling is cleaner than a separate flag. I should probably check whether anything later reads t14 and assumes it is non-null.

The roll header for the right little finger should read "Processing Roll Right Little". The comment that explained the mismatch goes away.

For tests, I'd check that the normal EFTS run still writes exactly one type-14 record per slap. I'd also like a check that a thumbs failure yields no duplicate of the right-slap record. Forcing that failure from sample images may be awkward, so at minimum I'd check the record count and order on a good run.